Defusing the bomb in a mission such as "firsttime" should mark that mission as beaten once the round wraps up and the game reaches post-game. No test pins this down today, so a regression in recording mission completion could slip through unnoticed.

The test file already drives rounds through GameHarness: it starts a round, adds a DefuseBot, solves the bomb with RunCoroutine, and checks outcomes such as when a bomb counts as defused. Nothing yet follows a defused mission past the defuse itself to the end of the round, where ProgressionManager should record it as beaten. I want a test that starts the "firsttime" mission with seed 31 and solves the bomb within the 12000-step limit. Right after solving, it asserts the mission is not yet recorded and that some real time has elapsed. It then advances 11 seconds and asserts that HasBeatenMission("firsttime") is true.

The in-between check matters. It confirms the mission is recorded as the round ends, not at the instant of defusal, so the test also catches completion being written too early. After the wait I also check that SceneManager is in PostGame, the bomb's gameObject is inactive, and the current record's result is Defused. Together these tie the progression update to the end-of-round path. Whether 11 seconds is enough for the post-defuse transition probably needs confirming against the gameplay state's timing.